Saving edited chunks compares the game type against names that don't match the console types used elsewhere, so the code is inconsistent and may not build. Each console's save (Xbox 360, PS3, Wii U) should be re-compressed in the format its loader expects.

The chunk write path picks a compression scheme by comparing MCC::model.Working.GameType against GameType2.Java, GameType2.Xbla and GameType2.Xbla360. Other files use yet other names for the same idea, such as MCJava, MC_PS3 or OVERWORLD. I am collapsing all of these onto one enum of consoles: none, Xbox360, PS3 and WiiU. So this method has to branch on those values.

I pair each branch by its compression, not by the old names. The 8-byte-prefixed compression.DoCompress branch belongs to Xbox360, since the loader reads Xbox360 with LoadXboxChunkFromFile and the other writer uses XBOXCompression for it. The deflate branch, which also writes the original length field, belongs to PS3, which loads with LoadDeflateChunkFromFile. The zlib branch belongs to WiiU, which loads with LoadZlibChunkFromFile. The bodies of the branches stay as they are.

When the type is none, no branch runs and newChunkData stays null. What the code after these branches does with that still needs a look. A test should save and reload a chunk for each of the three consoles and check the bytes match.